Several test classes each set up their own scratch copy of the program folder, and the copies differ. Some leave out the manual, and one copies every extensionless file it finds. Every test that starts the program should get the same program-folder layout from one place.

Today StartMainWindow builds its scratch folder by filtering ProgramDir. It takes any file with no extension, any .jpg, and Manual.txt. That pattern match can pull in whatever other extensionless files sit in the output folder, not just the databases. FieldDayTests, MainWindowTests and LogToolsTests instead name "UsVeCb", "DxCb", "OthS" and "SkelLog" plus the pictures, but not the manual. LogToolsTests even copies the pictures by hand after calling ScratchDirWith. The same need is written four ways, and the sets drift apart.

I'll add one shared function in the TestFiles module. It lists the four databases and Manual.txt explicitly, adds the .jpg files from ProgramDir, and hands the result to ScratchDirWith. I'm choosing an explicit list over the extension filter so the folder holds exactly what the start copies. Each caller then just sets the current directory to the result. This means the other suites now also get Manual.txt, so it must exist in ProgramDir, or ScratchDirWith will probably fail. The tests should still pass DetermineTypeOfRun. The help pane in this class should still find the manual.